The Web API configuration tool is fragile during startup and save. When the configuration file is missing, cannot be copied, or is invalid, the tool shows an error and asks to shut down, yet it keeps running the rest of the load code, which can then crash. A config without a WebApiPort setting throws instead of leaving the port field empty. Saving only catches one kind of exception, so other failures surface as crashes. Registry handles are also never released. The tool should fail cleanly and tolerate missing settings.

Right now, after each failure branch in the load routine (missing config file, failed copy, invalid configuration), the code calls MessageBox.Show and then Application.Current.Shutdown(). Shutdown only requests that the application close; it does not stop execution. So the method keeps going: it probably reaches _apiConfig.GetSection("connectionStrings") with a null or broken _apiConfig and throws. The fix is a plain return right after each Shutdown call. I prefer that to restructuring the whole method into nested if/else blocks, because it keeps the current shape intact.

Populating the form has the same problem in a smaller form. The code reads kvSettings["WebApiPort"].Value.ToString() directly and gets a NullReferenceException when the key is absent. The lines right next to it, for WebApiHttps and WebApiAuthMode, already null-check the indexer result, so I'll match that pattern and fall back to an empty string. The save path catches only ConfigurationErrorsException, but Save can fail in other ways too, for example with permission errors that are probably not wrapped in that type. Catching Exception there shows the user the same permissions message instead of crashing.

There is also a leak: the registry key and subkey opened earlier are never released. I'll dispose subKey inside its block and regKey after it. This assumes regKey is non-null at that point, which I should confirm where it is opened. Tests should check that the load stops without throwing when the config file is missing or invalid, that a config without WebApiPort leaves the port empty, and that a save failure other than a configuration error shows the message.